Splatter sprites shown by the falling GUI fade out but are never removed, so each one stays in the UI toolkit after it becomes invisible. With repeated splatters these invisible sprites pile up and waste memory and draw work. Each splatter should be cleaned up once it has fully faded out.

Right now the splatter coroutine gives the sprite a random rotation and fades it in with alphaTo. It waits splatterDuration, then fades it to zero alpha over a random time between splatterMinimumFadeOutDuration and splatterMaximumFadeOutDuration. After that the sprite is left behind, and the old comment even says it stays in the toolkit. Every splatter therefore leaks a transparent sprite.

The fade-out length is random, so I can't just wait a fixed time and then destroy. I could wait the same random value before destroying, but that would duplicate the duration and could fall out of sync with the tween. Instead I hook the fade-out tween's completion: I set onComplete on the returned alphaTo tween to splatter.destroy, so destruction happens exactly when the fade ends. I still need to check that nothing else keeps a reference to the splatter after this point, and whether the pause menu can stop tweens midway, which would mean the sprite never gets destroyed. A test should check that after a splatter's fade-out finishes, its sprite is gone from the toolkit.